The GUI flow test harness builds menus that are only partly wired. The diary's photo sheet has no text label, no photo slots and no sprites or labels inside them, so the photos mode of the diary cannot be opened or checked in tests. The plot-cards menu has no open animation, so the test cannot confirm that it animates on open and then stops. Fadable components are also added implicitly depending on the parent, which is hard to follow. The tests should cover diary photos mode and the plot-cards open animation, with clearer fixture construction.

Right now the fixture helper `Child` makes a named GameObject under a parent and quietly adds a `FadableObject` whenever the parent carries a `UI_Element`, unless the child is named "Story". Some callers add `FadableObject` themselves as well. The HUD message node does this, and so does `Button`. So whether a node can fade depends on what its parent is and on a magic name. When I wire deeper hierarchies, such as photos inside a photo sheet inside a diary menu, that rule gets harder to reason about. It could also put fadable components on plain sprites or labels that never asked for them.

I want the rule to be explicit. `Child` should only create and parent the object. A generic `Element<T>` helper, constrained to `UI_Element`, should create the child, give it a `FadableObject` and then add `T`. That puts the fade requirement next to the component that needs it. I prefer this to widening the implicit rule or adding more name exceptions. The OK and Cancel buttons, the HUD message node and `Button` all move to `Element`, and `Button` then only sets the position and adds a `BoxCollider`. One thing I still need to check is whether some menu built through `Gui<>` relied on the implicit fadable for plain children made with `Child`. Any failure from that should show up in the flow tests right away.

For the diary, `photoSheet` is currently a bare `MDiary_PhotoSheet` with nothing under it. I'll give it a "Story" label and four `MDiary_Photo` children. Each photo gets a `UISprite` on its own object and a "Story" `UILabel` child, and the four are assigned to `photo1` through `photo4`. A loop that fills an array keeps this short, even though the sheet exposes four separate fields.

For plot cards, `Menu_PlotCards` gets `openAnimation` set to a `Clip(0.5f)`. That way opening the menu plays something the test can observe, rather than having nothing to play.

The test then goes further in the existing diary section. After closing the text view, it calls `SetData` with four `SpriteDrawData` entries named "a" through "d" and `DiaryMode.Photos`, and opens the diary again. It asserts that the photo sheet is active and the text sheet is not. It checks that `photo4` shows sprite "d" and that its label's `TextLocalize` key is "Chapter1_MiniGame_d", so the fourth slot maps to the fourth entry and the key is built from the chapter and mini-game prefix. The test then closes the diary so the plot-cards part starts clean.

For plot cards, the test asserts that the `Custom.AnimationExt` on the menu is playing right after `OpenMenu`. It asserts the animation has stopped after the existing `RunFrames(20)`, then clicks through as before. Whether 20 frames covers a 0.5-second clip depends on the host's frame step, and I still need to confirm that. If it's too short, the "not playing" assertion is the one that will fail. I also assume `Clip` is an existing helper that returns a clip `AnimationExt` can play. I need to confirm that the component is added or found on the menu object the assertion reads from.